Two of the directory-synchronisation tests in the Quararen test class each carry their own identical copy of the socket setup. Each one creates a loopback socket pair, wraps both ends in NetworkStreamOperator, runs master and slave synchronisation side by side, and closes the sockets. This duplicated boilerplate hides what each test actually checks. It also means any change to how synchronisation is driven in tests has to be made in several places. I want the tests to read as "arrange files, sync, assert", with the mechanics living in one place, and test behaviour unchanged.

Right now the test that copies a nested tree over a stale slave and the test that syncs several deep sibling folders both do the same thing inline. They declare Sockets a and b, call SocketPair, build a master and a slave NetworkStreamOperator with a new Logger each, and pass two lambdas to RunBothSides. The master lambda calls SynchroniseDirectoryAsMaster on dir.Sub("master") with true, CopyThisSide and FileSelectOptions.All. The slave lambda calls SynchroniseDirectoryAsSlave on dir.Sub("slave"). Then both sockets are closed. The two blocks match character for character, and only the file arrangement and the assertions differ.

I'll move this into one private static helper that takes the TempDir and does the whole round trip. The tests then just call it. Both tests already use the fixed "master" and "slave" subfolder names, so the helper can hard-code them rather than taking paths or options as parameters. I could make the options configurable, but no current caller needs that, and adding it would be guessing. If a later test needs a different SynchroniseFileOptions, the parameter can be added then.

One subtle point is where the sockets get closed. Inline, the Close calls come after the assertions. In the helper they run right after RunBothSides, before any assertion. That should be fine, because the assertions only read files from disk. Closing earlier also tidies up a little: if an assertion fails, the sockets are already closed instead of being left open. Neither the old code nor the helper wraps this in try/finally, so an exception from RunBothSides still skips the Close calls, just as it does today. I'm keeping that behaviour as it is and not widening the change. The helper is static, so SocketPair and RunBothSides probably need to be static too. I should check that before compiling.

No production code changes, and no new test is needed. The existing assertions already pin down the behaviour that matters. Each file's contents must arrive at the right nested slave path, and the stale old.txt must be gone. They should pass unchanged after the refactor, and that passing run is the check that the extraction kept the behaviour the same. Any other tests in the file with the same inline pattern could use the helper too, and I'll look for them.